The investment calculator decides whether to show a pathway result or swap in a replacement by checking its visibility against a single yes/no value. Results are now marked with a visibility state, so every result that is not visible should be replaced, and only visible ones shown as they are.

Right now ErmittleSichtbaresErgebnis replaces the result with llc(vorsorgeart) only when Sichtbar equals eSelected.Nein, and returns the same instance for anything else. DurchfuehrungswegErgebnis now types Sichtbar as eVisibility, so comparing it with an eSelected member no longer fits. A hidden result would either fail to compile or, through some conversion, be shown unchanged. I flip the test to "not eVisibility.Visible" instead of matching one specific hidden value. That way every non-visible state is replaced, including any state the enum gains later, and the one state that should pass through is named explicitly. I also rewrite the comment to match.

One edge case needs a look: the default value of eVisibility. If it is not Visible, a result whose Sichtbar was never set now gets replaced. I should confirm that whoever builds these results sets Sichtbar on purpose. Other places that still compare Sichtbar with eSelected values probably need the same update. A test should pin down that a Visible result comes back as the identical instance, and that every other eVisibility value yields the result of llc for that Vorsorgeart.